In the ski car tween setup, the tilt duration is held in a local named `tt`, which says nothing about what it controls. The same goes for several terse or misleading names in neighbouring UI and movement code. Rename these locals and fields to say what they mean, so readers can follow the timing and display logic without decoding it. Behaviour must not change.

In this case branch the ski car gets a sequence of three DOMove steps: the rotating climb, then the first drop with InCubic, then the second drop with OutCubic, which calls SkiCarMoveOver when it finishes. Two DOLocalRotate tweens are inserted into that sequence. One tilts the car to -30 on X at the start of the first drop. The other levels it back to zero at the start of the second drop and takes half as long. Both durations come from a local `tt` set to 0.5. The comment above already calls this a tilt, but the name does not, so I'll rename it to `tiltTime`. I'm keeping it as a local rather than turning it into a field or constant, because nothing else uses it and the change should stay a pure rename.

The same clean-up belongs in related files, all with the same rule of no behaviour change. `arr` becomes `otherIdxs`. The `go` parameter becomes `claimable`. `mx` becomes `maxLevel`. `timeValue` becomes `statValue`, because that field holds either a seat count or an efficiency, not a time. Renaming a struct field means every read and write of it has to follow. Both places that initialise it and every place that assigns its `.text` need updating, or the build breaks. I don't need a new test. Checking that it compiles and that the sequence timing still looks the same in play is enough.